On the installation management screen, the backup actions (manual backup, listing backups, verifying backups) still run when the installation has no backups set up. They prompt for a comment or contact the server pointlessly and then fail or report something confusing. When backups are off, these actions should do nothing and instead show a status message saying backups are not enabled.

Right now BackUp checks only IsBusy before showing the manual-backup prompt. ManageBackupsAsync, which handles listing and verifying, goes straight into RunAsync and sends a BackupManagementOperationRequest. Nothing consults the backup configuration. The freshest view of that is _state?.Backup, which is probably filled when components load, and _installation.Configuration.Backup is the fallback. I'll add one helper that returns false when Enabled is true, and otherwise sets StatusMessage to the localized "ManagementBackupsOff" and returns true. A null configuration counts as off. In BackUp the check goes after IsBusy and before the dialog, so the user is never asked for a comment. In ManageBackupsAsync it short-circuits to Task.CompletedTask, which covers both list and verify in one place.

The "ManagementBackupsOff" key probably needs adding to the localization resources. The fake server in the tests needs a settable BackupEnabled that feeds its BackupConfiguration. The test should disable backups, load components, run list and back-up, and then assert that no management or backup requests reached the server and that the status shows the key.